The book-direct mail server only works on a Windows machine laid out one particular way. Its outbox and log folders are fixed at C:\presysfolder, and every file path is built by gluing strings together with backslashes. The central accounts database host, user and password are also fixed in the code. Under mono on Linux, or on any machine with a different layout, the outbox, log, sidecar and default-document paths come out wrong. The accounts lookup cannot be pointed at another database either. The server should follow the shared system folder, build paths that work on any platform, and read the accounts connection from configurable settings.

Right now frmserver starts with three string fields that name the same place in three separate literals. `mailbox` and `maildirectory` are "C:\presysfolder\outbox" in different casing, and `logdir` is the log subfolder under it. The summary comment already says mailbox and maildirectory must name the same folder: checkbookdirectdb writes there and SendMessages reads from it. Today that only holds because two literals happen to agree. Every later path is also built with `& "\" &`. That covers the daily log file in WriteLog, the .txt sidecar that SendMessages reads next to each mail file, the sidecars written after Maildocument succeeds, and the defaultdocuments folder under GlobalDir. On Linux a backslash is an ordinary filename character, so these produce single odd filenames instead of nested folders.

My fix is to root the outbox at JalveRix.clGlobal.PRESYSFOLDER, which is the same base the new automailing and servermailextra test fixtures use for their per-database folders. `logdir` then derives from `mailbox`, and `maildirectory` is simply assigned `mailbox`, so the "same folder" rule holds by construction rather than by two literals agreeing. VB runs field initializers in declaration order. `mailbox` is declared before `logdir` and `maildirectory`, so referencing it is fine. I still need to confirm that PRESYSFOLDER is a shared value that is ready before the form is constructed, not something filled in later during startup.

I considered swapping "\" for Path.DirectorySeparatorChar in the existing concatenations. That would still be fragile with a trailing separator on the base. IO.Path.Combine already handles that and reads better, and the sibling automail form gets the same treatment for its settings file and module folder, so I'm using it throughout. One behaviour of Path.Combine matters here: it discards the left part when the right part is rooted. In SendMessages the right part is `mailfile & ".txt"`, and `path` comes from GetDirectoryName of the mail file. In the writers the right part is GetFileNameWithoutExtension of a timestamp name. Neither can be rooted, so this is fine. The default-document check calls Combine twice with the same arguments, and that is harmless.

The accounts lookup is the other blocker. `mysql.open` is called with a literal host, user and password for the accounts database, so the server always goes to that one machine. I'll read host, user and password from the application settings, keeping "accounts" as the database name and False as the last argument. The settings file then needs those three entries, and their defaults must match whatever production uses today. That probably means the deployed config has to be updated before rollout. The test fixture expects the accounts database at 127.0.0.1 with user velsarix, so the test build's config has to supply that.

I'm deliberately leaving SMTP, SMTPPort and the other mail fields as they are. The SMTP settings in the test come from the customer database (ST3(104), ST2(265)), not these fields. I'm also not touching the rest of the sidecar content or the log format.

The ServerMailRun test should pin down the whole path end to end. It sets up a fresh database from db/schema.sql, inserts an account into tblaccounts, runs servermailextra.exe under mono and waits for at least three rows in tblsendmails. Passing it requires the accounts settings to be honoured, the .eml and .txt files to meet in one outbox folder, and SendMessages to find the sidecar through the combined path. WriteLog also has to succeed, because `OpenTextFileWriter` throws if the log directory is missing. Someone still needs to check that something creates `logdir` before the first write on a clean machine.